The Initialize-VcfCb* cmdlets, such as Initialize-VcfCbCredentialsValidation, do not build. Their cmdlet attributes point at the wrong PowerShell verb group for Initialize, and the unqualified System.String names they use could be captured by a System name inside the SDK's own namespaces. They should compile cleanly and keep exposing the same Initialize-prefixed cmdlets with the same string parameters.

Each model initializer declares itself with VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist and the class cannot compile. I reference VerbsData.Initialize instead. The verb string is still "Initialize", so the cmdlet names users type stay the same, as do the noun and ConfirmImpact.None. Writing the literal "Initialize" would also work, but the typed constant matches how the rest of the attribute is written and fails at compile time if it is wrong.

The properties Description, ExecutionStatus and Id are written as System.String inside EvteTo.Sdk.Vcf.CloudBuilder.Model. If any enclosing namespace holds a type or namespace called System, that name takes precedence, which probably explains the fragility. I qualify these names as global::System.String. The sibling initializers need the same treatment, including their backing fields and the System.ArgumentException thrown after validation fails. Other files in the project still need a look for the same patterns. A useful test loads the module, resolves Initialize-VcfCbCredentialsValidation, binds each string parameter, and checks that an object of type CredentialsValidation is emitted.